The analyzer's dialogs call the host's Utils helper unqualified, and those calls no longer resolve now that the project builds against the host's DXP library directly. The dialogs must keep building and keep showing their error messages through the host as before.

In this dialog, two checks report errors through an unqualified Utils.ShowError. The first fires when the manual radio button is checked and IsManualMinMaxValid fails; it shows "The scale min and max values are invalid" and returns. The second fires when double.TryParse on the text box fails; it shows "Not a valid value", and per the comment the method then returns 0. The bare name probably resolved through the old Melnotro-based imports and the DXP alias. Those imports are being dropped elsewhere, so Utils no longer has a clear target.

I will write DXP.Utils.ShowError explicitly rather than add a using DXP directive. A using could make the short name Utils ambiguous if another Utils type is in scope, and the full name states which helper is meant. The same qualification goes onto ServerOptionsReader and MessageRouterSendCommandToModule in the other files. The rest of the project still needs a sweep for any remaining bare Utils calls. Behaviour must not change. A test should pin down two things. An invalid manual range must still show its message and stop the action. Unparseable text must show "Not a valid value" and return 0.